Add-in executables are not found when the app is installed on a case-sensitive file system. The code looks for an "Add-Ins" folder, while the folder is probably named "Add-ins" on disk. Add-ins should start and stop with the app on every platform.

AddInStart and AddInStop each build sPath by combining My.Application.Info.DirectoryPath with the literal "Add-Ins". Then they scan that folder, launching executables on start and finding matching processes by name on stop. On Windows the case of the folder name does not matter. On a case-sensitive file system (for example under Mono, or wherever the folder is created with a different case), "Add-Ins" and "Add-ins" are different paths. The lookup then finds nothing and the add-ins never run. It is probably the same reason they never get stopped.

The fix is to use "Add-ins" in both places, so start and stop stay in step. A shared constant would remove the duplication, but the narrower change keeps the behaviour easy to see. I still need to check that the installer, build output and any other references create or use "Add-ins" with this exact case. A test should check that both routines resolve the same path and that executables in a lowercase "Add-ins" folder are found.